The extension methods that call the licensing web service each reach the shared call helper under a different name. This file uses `WebServiceCaller.CallWebService`, and other files use `WebServiceCaller.Invoke`, `WebServiceCaller.Call` or the unclear `WebServiceCaller.rag`. Reading a reply field goes through separate fetcher classes that take the outputs by `ref`. Every call site should use one consistently named way to make the call and read a typed value from the reply. Nothing callers see should change: the same operation names, parameter names, order and returned result text.

Every method here follows one pattern. It builds an array of name/value tuples and passes it, with the instance, the URL and a literal operation name such as "DownloadEmailTemplatesNames", "SendMail" or "UpgradeDatabaseEx2", to `WebServiceCaller.CallWebService`. The returned string is the error text, and null or empty means success. Two methods also read a value out of the reply. The template names go through `PropertyFetcher.GetServerResultData` and the portal CAL count goes through `NumericPropertyFetcher.GetServerResultData`. Both take the target and `result` by `ref`, so `result` is both an input and an output.

The problem is naming, not behaviour. The same operation goes by `CallWebService` here, `Invoke` and `Call` in sibling files, and `rag` in another. Those files also use yet another shape, `InstanceHolder117.LoadDataset`, for dataset replies. Anyone who has to trace or change how requests are sent must first work out that these names are all the same thing. I want one name, `InvokeWebService`, used the same way from every file. It is called unqualified, so it probably sits on the shared static class that all these partial files belong to. I need to confirm that, and confirm that it forwards to the same underlying call with the same arguments.

For the reply readers I would rather have typed helpers, `ParseStringResponse` and `ParseIntResponse`, that take `out` parameters than keep two fetcher classes with identical method names that differ only by type. With `out`, the compiler guarantees the target is always assigned. Dataset replies keep `ref` for `dataSet`, because that helper may need the incoming value, but their result becomes `out`. I could have kept `ref` everywhere to limit churn. However, these fetchers only ever write through those arguments, and `out` states that intent.

The switch to `out` has edge cases. Passing `result` as the input and also as the `out` target is legal, because the input is copied before the call. The helper must reproduce the old fetchers exactly: it leaves `result` untouched when reading succeeds and replaces it with error text when it fails. If `emailTemplatesNames` and `numberOfPortalCALs` are `ref` parameters of the enclosing methods, they can still be passed as `out`. Callers will now always see them overwritten, though, so I have to check what the new helpers assign on failure. The existing comments still say the values are "only written through the ref argument" and tell callers to initialise them first. Those comments need a look once the helpers' failure behaviour is settled.

Nothing else in the methods moves. The operation literals, the parameter names, their order, the boxed int and the empty arrays for `ValidateDbConnection` and `ValidateProductsXml` must all stay byte-for-byte the same, because the server matches on them. The sibling files need the same rename. That includes the call sites that pass `StringTable.GetErrorMessage` lookups as names, which should be left exactly as they are. Once nothing references `CallWebService`, `Invoke`, `Call`, `rag`, the two fetcher classes or `LoadDataset`, I can retire them. I still need to search the rest of the project for other callers.

Tests should capture the outgoing request through a fake call path and assert that each method sends the same operation name and the same ordered parameter names and values as before. For the two readers, tests should feed a reply that contains the field and one that does not. They should then assert the value written and the returned result text in each case, so that the old success and failure outcomes are preserved.